When the server closes the connection, the client app neither notices nor reacts, and its main window stays open as if the link were still alive. It should detect the remote close and shut down, like it does for other socket errors. A test should cover this.

The test helper `Servidor` plays the server for the app. It can load the gestor, answer message boxes, find controls and report unread data through `sinLeer`. Nothing in it lets a test drop the connection from the server side, so the case can't be exercised. On the socket side, the receive callback calls `EndReceive`, which returns zero bytes when the peer closes. The code carries on processing that as ordinary data instead of treating it as a disconnect. I'll handle `iRx == 0` there by firing the existing socket error path and returning. The existing error handling probably already closes the gestor, so there's no need for a separate shutdown route.

In the helper I'll add `cerrarConexion`, which closes the `cliente` socket. It should sit next to `control`, where its own summary comment can go. While I'm in the helper, I'll tidy the stray doubled `<summary>` above `sinLeer`: the `contestar` description belongs on `contestar`. `Dispose` probably closes `cliente` again, so I need to check that a second close doesn't throw. The new test loads, closes the connection, waits until `principal.IsDisposed`, then disposes.